On the filter stage of the definition wizard, adding or removing a keyword doesn't count as a change. The wizard's validity and the "filter defined" state don't update until some other field is edited. The keyword box also shows no localized search prompt. Keyword edits should be picked up right away, like other filter input.

Today the constructor runs InitializeComponent and loadResources, and loadResources only sets lblCreatedBy from Res.Filter_CreatedBy. Other inputs go through handleDataEntry, which validates and, when isOkay, calls updateFilterDefined. Nothing hooks the keyword control's KeywordAdded or KeywordRemoved events, so keyword changes never reach handleDataEntry. Its Prompt is also never set, so the search hint is blank or not localized.

My plan is to subscribe to both events in the constructor, right after loadResources, and send them to a single handler that calls handleDataEntry. Both delegate types carry a sender and the keyword string, so one method can serve both. I'll set Prompt from Res.Filter_Keyword_SearchText inside loadResources, next to the other resource text. I still need to confirm that this resource string exists. A test should check three things: adding a keyword re-validates the stage, removing the last keyword does the same, and the prompt text appears in the keyword box.